The Facebook test in the social suite covers login, pet posts and rank posts, but nothing checks that inviting Facebook friends from the recommend page works end to end. An invitation should reach the server and be kept there. It should pay the configured energy per invited friend while the player is still under the limit, and the player's invitation count should be read back afterwards. Without a check, a regression in any of these goes unnoticed.

Today FacebookCallsReachPluginAndRewardIsRequested checks that pet and rank posts go to the plugin and that their POFriendEnergy and friend-value rewards are paid by the server and read back. The install-push path, Net_QueryIntallPush on FriendDataMgr, has no test. I want to extend this same test rather than write a new one, because it already sets up the Facebook session and the server state. It also fits the J19 scenario, so I'll update the comment to say that invitations are kept and paid. The comment on the new block should say it mirrors the recommend page's push.

I'll take a baseline first: the number of entries in Server.InstallPushes, Server.Energy, and info.IsInstallPush. Then I invite "fb-1" and "fb-2" and wait until IsInstallPush has gone up by one and PlayerEnerge equals the server's energy. Then I assert three things. The stored entry at the old count is exactly that list. The energy rose by twice PushFriendsEnergy, but only if fewer than two pushes had been made before. That rule matches what the page shows, so earlier tests that already used up invitations don't break this one. Finally, for the read-back, I set IsInstallPush to -1, call the overload with no list, and wait for it to equal the server's count. The -1 sentinel makes sure the value really came back from the server and isn't the stale one. Whether the server double already records pushes and energy this way still needs a look.